BillForm keeps its own private copies of the control data type codes: employee, department, position, date and time. BaseInfoForm already defines the same codes. Because the same numbers live in two places, a change to one set can leave the two forms disagreeing about what a control's DataType means, and nothing would flag it. Both forms should read these codes from a single definition so they always match. Form rendering should stay exactly as it is today.

Today BillForm declares five private constants: ControlDataEmployee = 1, ControlDataDepartment = 2, ControlDataPosition = 3, ControlDataDate = 6 and ControlDataTime = 8. It switches on control.DataType against them in the default branch of its control loop. Date and time controls get a date picker through AppendDateTime, with a flag that is true only for time. Employee, department and position controls get a selector image through AppendSelectImg, and both happen only when the control is not read-only. BaseInfoForm, in the same namespace, declares the same five values privately, next to ControlDataFolder = 88. The duplication is the only problem; the behaviour is correct.

I'll make BaseInfoForm the single owner. I'll widen those five constants from private to internal and have BillForm refer to them as BaseInfoForm.ControlDataX. Internal is enough because both classes are in the same assembly. Moving them to a new shared enum or static class would be cleaner in theory, but it means a new type for five values and touching BaseInfoForm's own uses. ControlDataFolder stays private because BillForm doesn't use it. The values are still const, so the case labels still compile. The old comment about folders and referenced entities being handled per entity moves next to the switch. Rendering should not change: a test should check that each of the five DataType values still produces the same picker or selector script, and produces nothing when the control is read-only.